Running the clustering can move a document into a group number that does not exist, or decide its placement from a placeholder score. This happens when none of its words favour any group. A document with no useful terms should stay in its current group. A document whose words only one group holds should join that group.

The reassignment loop starts `highestCluster` at 0, but groups are numbered from one. If no cluster ever beats the running best, the document is left pointing at cluster 0 instead of where it was. A document made only of words that drop out, like "All of it, and the same.", falls into exactly that case. `highestFrequency` also starts at `float.MinValue`, so the -1 sentinel used in the frequency comparison can win and count as a real score.

I could add special cases for empty term sets, but seeding the running best is simpler. `highestCluster` starts at `originalCluster`, and `highestFrequency` starts at 1. Ratios in favour of a cluster are above 1, so the sentinel can never be chosen, and a document with no evidence keeps its group. The model also needs `contentTerms` to default to an empty set so unprocessed documents do not hit a null. A test should check that a term-less document stays with its group while a document whose words only one group holds joins that group.